When the number of bonus puzzle levels is not a multiple of three, the bonus map's scroll content comes out wider than the grid. The player can then scroll past the last column into empty space. The content width should match the columns the three-row grid actually occupies.

Right now the width is the floor of (cellSize.x + spacing.x) times puzzleLevels.Count / 3f, plus cellSize.x for each level in the remainder. The fractional division already counts part of a column for the leftover levels, and the remainder term then adds a whole cell for each of them, so the leftovers are counted twice. With cell 200, spacing 20 and 10 levels, the current comment's own arithmetic gives 933, but the grid is only four columns of 220, which is 880. With 11 levels the gap is larger still. When the count divides evenly by three, both approaches give the same result.

The cleaner model is whole columns. I take integer Count / 3, add one column if there is any remainder, and multiply by cell plus spacing. This drops the floor call and the separate remainder term. Each column, including the last, carries its spacing. An empty list still yields zero. The normalized scroll position is still set after the width, so it maps onto the corrected width. A test should pin the width at counts of 0, 9, 10 and 11.